The cosmetic wardrobe holds every shelf of items, but nothing makes it the scene-wide instance and its by-id lookups stay empty. Other code has no way to ask it for one family's lookup or shelves. Because of this, the garage cannot show, choose or look up hats, soapboxes, colours, glasses, wheels, paragliders or horns. A choice cannot be turned back into items after a restart, and the race soapbox cannot be dressed in what the player wears. The wardrobe should register itself, index every stock and add-on item by id, and serve any family's lookup or shelves on request.

The wardrobe class already declares the static jw field and, for each family, a stock shelf list, an add-on list, a display list and an every lookup. Nothing assigns jw or fills those lookups, so they stay at their defaults. Anything that turns a saved id into an item, such as restoring the worn cosmetics or checking what a gift unlocked, has nothing to search. There is also no single entry point that takes a family and returns its lookup or its shelves. Callers would need to know every field name, and code driven by a family value cannot work generically.

I'll do the setup in Awake. The wardrobe is built once and then kept, so Awake runs when the object comes alive. That is where jw should point at it and every lookup should be built. Filling the lookups lazily on first access would spread null checks across seven fields, and Awake is the single moment the wardrobe becomes usable anyway. For each family I merge the stock shelves and the add-on shelves into one id-keyed dictionary with a small static helper. The helper takes the lists as params and walks shelf by shelf, item by item.

Inside the helper I assign by indexer instead of calling Add. If two items share an id, the later one silently wins and nothing throws in Awake. Stock lists are passed before add-on lists, so an add-on item would replace a stock item with the same id. Overlapping ids are probably a data mistake. Still, an exception at startup would take down the whole wardrobe over one bad entry, which seems worse. A shelf whose cosmetics list is null, or a null item in it, would still throw. I need to check whether the shelf data can contain such gaps.

Next come two accessors keyed by the cosmetic family type, which I expect lives in ZeepkistNetworking; the file then needs that using. The lookup accessor maps each family to its dictionary. BodyPaint maps to the colour fields, because the names differ there. The shelf accessor also takes a shelf kind: loading returns the stock shelves, dlc returns the add-on shelves, and any other kind returns the display shelves. I'm using a plain switch rather than a table or reflection. There are only seven families, the mapping stays readable, and a renamed field becomes a compile error instead of a runtime miss. An unknown family returns the existing nullDictionary or nullShelf, not null, so callers can iterate the result without guarding.

Other pieces depend on this. The garage setup creates the wardrobe once through GarageParts and hands it to the showoff soapbox. CosmeticsV16 gains real implementations for replacing error cosmetics and for looking up the worn item by where it applies. The progression and gift code has to resolve ids through these lookups. I should check that every place reading jw runs after this Awake. I should also check that nothing expects the lookups to hold only unlocked items, since these hold all of them.

Tests should pin the full round trip. In the garage the player picks a soapbox, colour, hat and horn. After a restart those choices still show as current, and a soapbox model built from the saved cosmetics carries the right body material, hat, skin and horn. A second test should show that a locked item cannot be worn until a gift unlocks it. Directly, a smaller check could confirm two things: each lookup holds ids from both stock and add-on shelves, and the shelf accessor returns the expected list for each shelf kind.